Sampled curves can be loaded from a file in the curve-loading view, but the sampling page offers no way to save what was just captured. Once the channels are cleared or the tool is closed, the data is gone. Users need to save the current capture to a file that the loading view opens again as-is. The file should hold each switched-on channel's points and that channel's settings, and it should be compressed. Then a capture can be archived, shared and reviewed later.

The sampling side keeps its channel settings in channelArray, where each entry has a switchOn flag. The captured points sit in channelComCtrl.sampleData as ZedGraph RollingPointPairList entries. As far as I can tell, sampleData holds one list per switched-on channel, in channel order, so its index has to advance only on channels that are on, never on the position in channelArray. The existing clear command calls ClearSampleChannel. Nothing writes the data out, and that is the whole gap. The format is set by what CurveLoadControl reads: for each channel a "PointPair" line and its "x,y" lines, then a blank line, then the XML of the channel list, all gzip-compressed.

I build the whole text in a MemoryStream first and open the target file only afterwards. That way, a failure while writing points or serializing the channels leaves any existing file untouched, instead of leaving it truncated. The StreamWriter uses UTF-8 without a BOM and is told to leave the MemoryStream open. I flush it before handing it to XmlSerializer for List<Channels>, so the point text and the XML come out in order. The serialized list holds only the channels that are switched on, so the headers and the XML stay paired. If sampleData has fewer lists than there are switched-on channels, I still write the header with no points rather than indexing past the end.

A test should round-trip a capture through the loading view. It should check that channels switched off are skipped, that a channel with no data still yields an empty block, and that the output is valid gzip. The numbers are formatted with ToString() in the current culture. Whether the loader parses them the same way under a comma-decimal culture still needs a look.